Uploading a file to Dropbox fails when the file is read-only, or when another program has it open and allows only reading. The upload should go ahead whenever the file can be read, because the uploader never changes the file.

Right now the Dropbox upload opens the file twice with `FileMode.Open` alone. The first open is an early check for a missing or locked file, and the second opens the stream handed to `dbx.Files.UploadAsync`. With no access argument, `FileStream` asks for read-write access. So a read-only file, or one another process holds open with `FileShare.Read`, throws, even though the uploader only reads. The fix is to pass `FileAccess.Read` to both constructors. I am keeping the early check. It still catches missing files, and files whose sharing blocks reading, before any folder is created, and read access doesn't weaken that.

The same pattern is in the S3, Imgur, FTP, web-request and video-upload paths, so I'm applying the same fix there so they all behave the same way. A test should hold a file open with `FileShare.Read` and check that the upload still reads it and sends the exact bytes.